Tests that need a signed-in user have no way to reach the logged-in app through the login screen the way a real user would. Each test would have to repeat the sign-in steps by hand. Add a shared way to start the app, log in with the seed account (or other credentials), and wait until the menu and dashboard appear.

The test host already has a Start method that returns App, a CurrentPage property for the page on top of the shown navigation stack, and a WaitFor helper. So I can build sign-in on those. I want it to go through the real login path: read the LoginViewModel from the current page's BindingContext, set Username and Password, and execute LoginBtnClick, just as typing and tapping would. Setting a logged-in state directly would skip the login logic these tests should exercise. The defaults "demo"/"demo123" are meant to match the seed user, which I still need to check against the seed data. The credentials are parameters so other accounts can be used.

Login is probably asynchronous, so I await WaitFor until App.MainPage is a MasterDetailPage rather than returning right away. That also ties "signed in" to the menu-and-dashboard shell. The cast assumes Start leaves the login page on top. If it does not, the cast fails loudly, and that is fine in a test. With wrong credentials the MasterDetailPage never appears, so whatever timeout WaitFor applies becomes the failure. A test should sign in with the defaults and assert the main page is the master-detail shell.